The company group change-log edit views fail when a log row has no underlying item. Building the registration date-time box reads `item.Value.RegistrationDateTime` unconditionally, so an empty item breaks the whole view. An empty row should render with a blank date instead.

The code that builds the `DynamicEditCompanyGroupLog` date box for the removed-default-language-code entry sets `elem.Value = item.Value.RegistrationDateTime` directly. `item` is probably a nullable wrapper, given the `HasValue`/`Value` pair. When it is empty, reading `Value` throws while the element is built, not later when it renders. The same pattern repeats across many sibling generated controllers, often with a different date pattern. All of them need the same guard, not only this one.

This file assigns properties one by one, so the simplest fix is to set `Value` only when `item.HasValue`. That leaves the element's default value in place, which is probably empty. The object-initializer variants use a conditional that falls back to null instead. Both shapes should give a blank date box, but what the element does with a never-assigned value still needs a look. The time zone, pattern and styling assignments stay unconditional. A test should build the element from an empty item, confirm nothing throws and check that the value is unset. It should also confirm that a populated item still carries its registration date-time.